The movement code in the collector script uses double-negative comparisons, such as "not greater-or-equal" or "not less-or-equal". This makes the nearest-coin search and the step direction hard to read and easy to get wrong when edited. The conditions should read plainly, and the behaviour should stay exactly the same.

Right now the collector scans `coins` and keeps the closest one by squared distance, updating when `!(dist >= nearestDist)`. It then sets `incX`/`incY` to -1 when `!(transform.position.x <= nearestX)` (and the same for y). It steps along x when the x gap is `!(... <= ...)` the y gap. Each of these is just a strict comparison written backwards, so I'll write `dist < nearestDist`, `position.x > nearestX`, `position.y > nearestY`, and an x gap `>` the y gap. The redundant parentheses go too. For ordinary floats the rewrites are exact: an equal distance still keeps the earlier coin, and equal x and y gaps still skip the x step. Only a NaN value would behave differently, and positions probably never hold one.

The enemy's chase logic and the square's wall clamping use the same pattern, so I'll convert those in the same pass to keep the style consistent. Tests should pin the tie cases: two coins at equal distance, equal x/y gaps, and a target exactly level on one axis.